Inside the receive loop, each incoming command is copied into a second local variable before it is parsed and forwarded. The copy does nothing and makes readers wonder whether the two values can differ. Please remove this redundancy so that the handler reads more clearly. Message handling must stay exactly as it is.

Right now the loop reads a command into `cmd`, checks it, and then assigns it to `cmdStr` just before the lock that updates `_lastReceiveTimes[endPoint]`. From there on, only `cmdStr` is used. It goes to `JObject.Parse`, to `RainMessager.SendLogin` for the "loginsuccess" and "loginconfirm" ops, and to `processThread.Start` in both the "showpresentation" branch and the default branch. Nothing changes the value between the assignment and these uses. Because a string is immutable, the second name is just an alias. I only need to make sure `cmd` is not reassigned before the thread starts, and that nothing else in the method (for example the "bluetoothlogin" block) still uses `cmdStr`.

The cleanest fix is to drop the alias and use `cmd` everywhere, rather than rename `cmd` itself. The thread-start calls pass the same reference, so `ProcessRemote` still receives the same string. This is a pure refactor. There is nothing new to test, but the existing paths should still parse the JSON, forward login payloads unchanged, and start `ProcessRemote` with the original text. The build must also succeed with no leftover `cmdStr` references.